The field statistics panel of the map editor has several problems. If no field row is focused and the user runs a statistic, the panel throws instead of reporting a failure, even though some statistics do not need a field. The "where" checkbox is ignored, so the SQL condition is applied even when it is unchecked. The modal dialogs opened from this panel are never released after they close. The panel should report a failure cleanly, respect the checkbox, and free each dialog once it is done.

The statistics handler reads the field name with current[0], where current comes from gridView1.GetFocusedDataRow(). When nothing is focused that row is null, so the handler throws before the switch on actionIndex is reached. Not every action needs a field, though. I am assuming that actions 6, 9, 11, 13 and 15 work on the whole class rather than on a column. So I read the name with a null-conditional. When the row is missing and the action is not one of those five, I append Resources.String_FailedCalculate to output and set actionIndex to 0. That makes the switch fall through without computing anything. The other way would be to return early, but that would skip whatever the method does with output after the switch, so the message might never reach the user.

The condition string is always taken from buttonEdit_SQL.Text, no matter what checkEdit_Where says. I gate it on Checked and pass an empty string when the box is off. The existing comment says an empty expression is passed straight through as the condition and the operation itself decides how to treat it, so an empty string fits.

The field structure editor, ViewAttribute, the spatial reference dialog, the wait form and the query-where dialog are all shown modally and then left undisposed. ShowDialog does not dispose the form, so each handler leaks handles. I add Dispose after each one, once its results have been read. queryWhere.SqlExpress and the srid are read first, so disposing afterwards is fine. For the wait form, ShowDialog returns only after ExecuteSummary closes it, so Dispose runs after the worker is finished with it.

Tests should cover a null focused row with a field action, which should give the failure text and no exception. A null row with action 6 should still compute. With the checkbox unchecked, the SQL must be ignored.